The analytics manager in the Bingo.Analytics namespace no longer builds against the current base classes and game singleton. Its LoadContent override and its environment check use signatures and member names that have since changed. It needs updating so the project compiles again and Analog analytics still initialize as before.

Today LoadContent is declared void and calls base.LoadContent() without using a result. The base LoadContent now returns a bool, which the network data manager's override also has to follow, so a void override no longer matches. I'll make the override return bool. It keeps the base result, still reads the "EnableAnalog" feature flag into AnalogEnabled afterwards, and returns the base result. The flag read should not affect whether loading counts as successful, so I pass the base value through unchanged and do not combine anything with it.

The other problem is in InitializeAnalog, where the check reads BingoPop.Get().environment. On the singleton that field is now m_environment, so I point the check there. The logic stays the same: the Analog client is created only when the check passes, and otherwise analog stays null.

Other callers of LoadContent that relied on the old void signature probably need a look. A test should confirm that LoadContent returns whatever the base returns, and that AnalogEnabled follows the flag.